The logging code refers to a log level and to configuration keys through short names such as `bvj` and `ari`. These names say nothing about their meaning, so it is hard to tell which level a stack trace's continuation lines use, or which setting controls the log date format. I want these references to use descriptive names so the code can be read and maintained, with no change in behaviour.

When an event carries a throwable, the stream prints it to a string and splits it at the first newline. The first line goes out at the event's own level. The rest, starting at the newline, goes out at `LogLevel.bvj`, and the comment repeats that name. The date format value is registered against `ConfigKey.ari`. When the configured pattern is blank after trimming, conversion falls back to `ari.getDefault()` before building the `SimpleDateFormat`. From usage these are the trace level and the log date format key, but nothing in the names says so.

I'll give the members readable names in `LogLevel` and `ConfigKey`, `TRACE` and `LOG_DATEFORMAT`, and update every reference. I'm renaming rather than adding aliases so each constant keeps a single name. Other callers have to follow in the same step or the project won't build. That includes the log levels and log size settings, the servlet filter list, plugin activation, logo settings and the event log message source `SystemEventLog.MSG`. Behaviour should stay identical. The key string from `getKey()` presumably doesn't change, so stored configuration still resolves, but I need to confirm that in `ConfigKey`. Event log message keys come from each event constant's own `name()`, not from `MSG`, so renaming `MSG` should not affect message lookup. A test should pin two things. A multi-line trace must still send everything after the first newline at trace level. A blank date format must still fall back to the key's default.